The level-select star counts are wrong in two places. The stage totals come out too high whenever some levels have never been played. Each unsaved level adds whatever star count the last played level left behind, so a stage with one level at 7 stars can report far more than 7. Separately, the label for stage 5 level 20 shows another level's count instead of its own. Stage totals should count only stars actually saved, with unplayed levels adding nothing. Level 20 should show its own saved count. Players should see totals that match their real progress.

In AddTotGameStars, each stage total (totStg1Stars through totStg5Stars) adds up ten PreviewLabs.PlayerPrefs.GetInt reads for keys like "Lv2_3Found". Every read passes Score.stars as the fallback. The existing comment says this copies the missing-key rule from AddTotGameItems. It also says a missing level adds whatever Score.stars holds while Awake runs. Score.stars is live gameplay state, probably the count from the level the player just left. So any level with no saved key quietly adds that number. A stage with one saved level at 7 and nine unplayed levels, reached after a 3-star run, totals 7 plus nine threes, not 7. The comment further down says these totals are saved and loaded again by the next instance's Awake. That means the inflated figure does not only show once; it carries forward as the cached total.

The fix is to pass 0 as the fallback for every one of those keys. A level that was never saved has found nothing, and zero is the only default that is right no matter which scene was loaded before this one. I could also clear or reset Score.stars before the sum runs, but that only hides the dependency, and other code may rely on Score.stars keeping its value. Checking HasKey for each level would work too, but that adds fifty branches to say the same thing as a zero default. I am not changing AddTotGameItems here. Its missing-key rule deserves its own look, and the comment in AddTotGameStars needs rewording because it no longer matches that method.

The second problem is the Id==520 branch. It is the one level past 10 that gets text, using display3 to give "/20". It formats with starsfoundLv5_5, and the comment states that on purpose. What that field holds is unclear to me, but by its name it is probably level 5_5's value and not level 20's. Every other label reads its own level's saved count. This one should read "Lv5_20Found" directly from PreviewLabs.PlayerPrefs, and the comment should say that. I use the one-argument GetInt there. I still need to confirm that PreviewLabs returns 0 for a missing key in that form. For this label it matters less, though, because the object is destroyed when "Lv5_20Unlocked" is false.

On edge cases: a level that is saved with 0 found still reads as 0, which is correct. The stage totals still sum only levels 1 to 10 for every stage, including stage 5. That range stays as it is. Because the saved totals were computed the old way, a player's cached values may stay inflated until this method runs again and overwrites them. That should happen on the next menu load, since the totals are recomputed from the per-level keys.

Nothing else in this file has to move. The individual "n/10" labels already read their own keys, so they were never affected.

The test should set up the exact trap. It saves "Lv2_1Found" as 7, leaves the other stage-2 levels unsaved, and sets Score.stars to a nonzero value such as 3 before loading StagesMenu2. Then it asserts that the saved "Totalstars_Stg2" equals 7. The old code would have produced 7 plus nine times 3. The existing "7/10" assertion on LevelStars201 and the checks for locked-level removal should still pass. A matching check for level 5_20 would also help: save a distinct "Lv5_20Found" value and assert that its label shows it over "/20".